The factory method that builds the basic tracker service is named CreateTEditor, which has nothing to do with what it produces. That misleads anyone reading or maintaining the lazy initialization and reset logic. Give it a name that says it creates the service implementation, with no change in behavior.

The class keeps a static Lazy<ILXTrackerBasicService> named Implementation, built with PublicationOnly thread safety. Its factory is a private static method, CreateTEditor, that returns a new Jallarel.ServiceAdpterBasic. The same factory is passed again when the disposal path disposes the current Value and replaces Implementation with a fresh Lazy. The name "TEditor" is unclear. It doesn't describe producing the service implementation, so a reader has to open the method to see what it builds. Naming it CreateImplementation matches the field it feeds.

The method is private, so the only callers are probably the field initializer and the reset path. I'll rename both uses along with the declaration and leave the thread-safety mode and returned type alone. The ServiceAdpterBasic spelling is worth a look, but it lives in another type, so I'm not touching it here. Behavior stays the same: a test should still confirm that Current returns a ServiceAdpterBasic and that after a reset a new instance is created.